When a walking Reemen runs into an obstacle and neither side is blocked within 4 units, it picks its turn direction wrongly. The side the obstacle was struck on is read incorrectly, so the creature can turn toward the obstacle or pick a side arbitrarily. It should turn away from the side the obstacle was hit on. It should fall back to a random choice only when the obstacle is dead ahead, so avoidance looks deliberate and the creature clears obstacles.

In the avoidance start, ReemenBrain first tests side rays of length 4 against layerMask. After that it decides by `transform.TransformPoint(hit.point).x`. But hit.point is already a world position, so TransformPoint carries it through the transform a second time. The resulting x has nothing to do with which side of the creature the hit is on. The comparisons are also mirrored: `< 0` leads to avoidRight = false. The fix is InverseTransformPoint, which puts the hit in local space. A positive x means the obstacle is on the right, so that should set avoidRight = false, and a negative x should set avoidRight = true. Reusing the side-ray logic alone would lose the information about where the hit was.

There is an edge case. When only the layer-13 raycast fires and the capsule cast misses, `hit` is probably not filled in by that call, so the local x may be stale or zero. Only an x of exactly zero falls through to Random.value. The comment also needs updating. MelochBrain and EupBrain have the same expression and should get the same correction. A test should put a rock slightly to one side ahead of a creature facing forward and check that its yaw turns away from the rock within a short run.